In multiplayer chat, any connected player can type a command such as /ban, /fullban, /mute or a rename aimed at someone else's name or number, and the targeted client obeys it. Asking with /ip or /uid makes every player publish their external address or device identifier to the whole room. These moderation and lookup commands should be obeyed only when they come from the player hosting the game. The answers to /ip and /uid should reach the host alone. Ordinary players should then be unable to ban, mute or rename others, or to collect their addresses and identifiers.

Today `ApplyGlobalChatText(str, mine, colour)` is the RPC every chat line passes through. It checks whether the text contains a command and acts on the receiving client. For /ip it broadcasts `Network.player.externalIP`, `staticV.name` and the PSN number with `RPCMode.All`. /uid does the same with `SystemInfo.deviceUniqueIdentifier`. The rename branch, which splits on "|" into `tempArray`, and the /mute, /unmute, /fullmute, /unfullmute, /ban and /fullban branches each compare their argument with the local name or number. If it matches, they change `staticV` state and, in every branch but /mute and /unmute, `PlayerPrefs`. Nothing in the method asks who sent the line, so any peer's chat carries the same weight as the host's.

The cause is that the RPC has no idea of its origin. Unity can supply that: if the RPC method's last parameter is a `NetworkMessageInfo`, it is filled in with the sender. I'll add that parameter with a default value, `new NetworkMessageInfo()`. Existing local callers that pass three arguments still compile, including the test that calls `Chat.ApplyGlobalChatText("/ban rex", 2, "")` directly. I'll compute `fromHost` as `info.sender == networkView.owner`, on the assumption that the chat object's view belongs to the host. I still need to confirm who instantiates that view.

An alternative the code suggests is to check `Network.isServer` when sending and never let clients send commands at all. That doesn't hold up, because the decision has to be made where the command takes effect. A modified client could still send the RPC, and only the receiver can check the origin. So the check goes on the receiving side and is added as an extra condition on each targeted branch, with the existing name/number comparisons left as they are.

For /ip and /uid I'll make two changes. The reply is only sent when `fromHost` is true, and it goes out with `RPCMode.Server` instead of `RPCMode.All`, so only the host receives it. The `Debug.Log` of the identifier in /uid stays local and unconditional. /version and the other informational commands keep broadcasting to all, since they reveal nothing about a specific machine.

There is one edge case to check. When the host's own line, or a direct local call, comes back through the default `NetworkMessageInfo`, its sender has to compare equal to `networkView.owner`. Otherwise the host could no longer act on its own machine. The updated comment in the chat/NPC test says that direct call stands in for the host's chat and still expects the ban to take effect. It is probably true for the host, but I should verify it for a client receiving from the server. Another point: a client replying to /ip with `RPCMode.Server` means the host receives the text and runs it through this same method. Because the reply starts with " - ", it presumably falls into the same command checks as any other line, and I should check it doesn't accidentally match a command.

The two-player test should pin down three things. First, a joined client's "/ban rex" reaches the host as plain chat and produces no "Temporary banned" and no return to the Hub. Second, the client's "/ip" does not make the host broadcast its address. Third, the host's own /ip yields a reply from the client sent "to Server" containing the client's address and name, and the host's "/ban blue" leads to "Temporary banned blue". Factoring the host-and-join sequence into a shared helper keeps that test and the existing join test short.